The EDI integration test fixture builds its outbound order with the destination written as free text ("Av. Juarez 100") in the order's area column. That is no longer how outbound orders carry their ship-to address. The fixture should create a real structured destination address: street Av. Juarez, number 100, city Guadalajara, state JA, postal code 44100, country MEX. The order should point to that address. This lets EDI output that reads ship-to fields from the address data be exercised with realistic values.

Today `Orden(po)` inserts one `FHL_OrdenSalida` row. It has a unique `ID_Incidencia`, an order number derived from it, the PO as reference, a fixed ship date, a tracking guide, weight, bundle count, a delivery contact, and `Osa_Area` holding the address as a single string. Then it inserts two detail lines for products 5001 and 5002. Anything in the EDI mapping that builds the ship-to segment from the destination address record gets nothing from this fixture, because the order has no `ID_EntidadNegocioDireccionDestino`.

I'll insert a `MELVIFEN_EntidadNegocioDireccion` row first, tied to business entity 1, with street, number, city, state, postal code and country split out. The order insert then picks up that row's id through `LAST_INSERT_ID()` in the same query. I could insert the address, select it back by some unique value, and pass the id as a parameter. But the address has no unique test key, so chaining both statements in one `TestDb.Query` call is simpler. It also ties the id to this connection. I'm assuming `TestDb.Query` allows multiple statements and that entity 1 exists in `FH_TALRANO`; both still need checking. I'll drop `Osa_Area` rather than keep it, so the destination has a single source. The summary comment should state the new address.

Each call adds a new address row, which is harmless for tests. The detail-line inserts don't change. Tests that consume this fixture should assert that the EDI output carries street, number, city, state, postal code and country from the address. Any assertion that expected the old "Av. Juarez 100" text from the area field probably needs updating.